When the setup wizard runs under Mono, the settings it writes to web.config (language, advanced options such as output cache time and lyrics caching, and the first-run configuration) have no effect until the application is restarted by hand. Under Mono, saving web.config does not restart the application the way it does on Microsoft's runtime. The setup steps should apply their saved settings right away on both runtimes, so users are not left with a half-configured site.

The setup page saves web.config in several places. There is the first-run save inside the try block in Page_Load's setup path, the language step (config.Save after replacing the "lang" key), and the advanced step (OutputCacheTime, CacheLyrics and related keys saved with ConfigurationSaveMode.Modified). On the .NET runtime the file change recycles the app, so later requests read fresh settings. Mono does not do that, so the running AppDomain keeps the old values. I want a private flag, m_Restart, that I set immediately after each successful save. Because the first-run save sits inside a try with a catch, a failed save never sets the flag.

I don't want to call HttpRuntime.UnloadAppDomain right where each save happens. If I do, the app unloads while the current page is still being built, and the user may never get the next wizard panel or the Synchronize startup script. So I'll override OnUnload: call the base first, then, if the flag is set, call Response.Flush so the rendered page reaches the client, and only then unload the domain. On the .NET runtime this adds an extra unload on top of the automatic one, which should be harmless. A test should show that after the language or advanced step the response arrives complete and the next request sees the new values. A request that saves nothing should not trigger an unload.